Stacked series layers do not draw their own stacks. The range calculation already treats values as stacked from zero, but the points still have to be turned into stacked values and rendered. Plain stacked mode and 100% stacked mode both need this. Empty or missing points must not break the stack.

The class exposes IsStacked100Pct. Its range calculation adds positive values to max and negative values to min across the filtered series, skipping series that are too short or empty at a point. No DrawLayer override exists yet to produce the stacked drawing. I'll override DrawLayer to build a matrix data[series, point] over the visible window, from firstPoint for pointCount points, reading each series' FirstPoint. I'll use a matrix rather than computing running sums per series while drawing, because the 100% mode needs the total across all series at a point before any series can be scaled. Missing or empty indices become 0. That mirrors the range code's skipping and keeps the stack order intact.

In 100% mode I scale each point by 100 divided by the sum of absolute values, so mixed-sign stacks still span 100 in magnitude. I skip scaling when the total is 0 to avoid dividing by zero. The actual drawing goes through DrawStacked, which I still need to check is present and takes this layout. Tests should pin down 100% scaling with negative values, an all-zero point, and a series shorter than the window.